The race-job tests need tightening. The check that the FIT file holds the race's records fills a private list through reflection and calls the encoder by hand, so it never shows that a real race writes per-second records. Analytics start-up sits in its own job test, even though every race scene already runs it. Several test rows and setup steps repeat what other cases already cover. I want the saved workout checked end to end from a real race with a heart-rate strap, and the suite cut to cases that each prove something of their own.

Today Job25 runs a footpod race on Track100 and checks only the FIT file's headline messages: one file_id, one session, and the sport byte set to running. The records themselves are checked in a separate test, TheFitFileHoldsTheRecordsItWasGiven. That test uses reflection to reach the private activite field of sauvegarderFIT, fills it with three made-up Enregistrement entries, sets HRActive by hand and calls EncodeMonitoringFile directly. So it pins down the encoder's field layout, but not whether a race ever fills that list or fills it sensibly. It is also tied to a private field name, which is why the file needs System.Reflection at all.

I would rather prove the same thing through behaviour. Job25 already finishes a real race, so I can turn on the strap there with Settings(("HRActive", 1)) and "ant hr 140" before FootpodRace, then read the record messages, global number 20, from the file it saves. The assertions follow from what a live race can promise, not from exact values. The list is not empty. The timestamps in field 253 rise strictly from one record to the next, since records are taken once a second. The distance in field 5, divided by 100, never goes down. Every heart-rate byte in field 3 reads 140. For the last distance I bound it between 0.01 and a third of Local.distanceParcourue plus 0.01. The 0.01 floor rules out an empty run, and the ceiling ties the written distance to the game's own count. I take the divide-by-three to be how the game's count relates to the metres written, but I should confirm that against sauvegarderFIT before I rely on it. With the reflection test gone, the System.Reflection using goes too.

Job32 loads Track100 and checks that the CrashlyticsInit on the Analytics object is active and that no Firebase dependency error is logged. Job16 already loads a race scene and ends with NoErrors, so it covers the same start-up. I'll note in Job16's comment that it covers job 32 and drop the separate test. I need to make sure the Firebase message would actually count as an error under NoErrors. If it is only a plain log line, Job16 would not catch it.

In the PRO save job, Preferences.Instance.proVersion is already set by hand, as the client's PRO log-in leaves it. So the Backend.Store.Grant of "pro" looks like setup the test does not need. I should still check that nothing in that path reads the backend grant rather than the preference. If something does, removing the call would change what is tested.

Some data rows repeat others. In the manual-speed theory, 40 ups expects the same 3.8888 as 29, so both only show the clamp at the top. The dot-matrix theory's two walking rows seem to add little next to the riding row, and I'll drop them, checking first that the walking case is still covered somewhere. The same trim applies in the menu and race-slip tests. There I drop the unknown-account log-in row, the wrong-password user log-in test, the trainer's default-resistance test, and the extra speed check after playing without a sensor.

The tests must pin down what a real saved workout shows. Records come one a second with time always rising, distance never falling, the strap's heart rate on every record, and a final distance bounded by the game's own count. The file_id, session and running checks stay as they are, with NoErrors at the end.